The enumerator wrappers nested in Player pass the exception slot of il2cpp_runtime_invoke by ref. The native runtime only ever writes that slot: it puts a managed exception there, or nothing, and never reads a value the caller put in. The invoke binding is to declare the slot as output-only, so the type system states that contract. Every call site here has to match that declaration, or the wrappers for Dispose, MoveNext, Reset, the Current getters and the GetEnumerator methods will not compile. Their behaviour, including rethrowing native exceptions, should stay exactly as it is.

Every wrapper in this part of Player follows the same pattern. It declares a local `intPtr` initialised to `default(IntPtr)` and a null `args` pointer. It calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer from `ActionElementMapEnumerator3`, the object pointer and the args, passing `intPtr` as the last argument by ref. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The comments already describe that last argument as a slot the native side writes any thrown exception into. The caller never puts meaningful input there.

The invoke binding's exception parameter is being changed to `out` to match that contract. In C# a `ref` argument cannot be passed where `out` is declared, so every call site has to change its modifier. Here there are nine: Dispose, MoveNext, the two private void methods with unclear names, the generic and non-generic Current getters, Reset, and the two GetEnumerator methods. The sibling enumerator wrappers in Il2CppRewired (ActionElementMapEnumerator5, 7, 8 and probably others) need the same edit, and so does any other caller of `il2cpp_runtime_invoke` in the project. I still need to search for all of them, because one missed site breaks the build.

I considered keeping `ref` on the binding and leaving callers alone. But `ref` implies the callee may read the incoming value, which is misleading here. `out` lets the compiler enforce that the slot is written, not consumed. Another option is an overload that accepts both `ref` and `out`, but C# does not allow overloads that differ only by `ref` versus `out`. So a plain modifier swap at each call is the only consistent path.

I am leaving the `nint intPtr = default(IntPtr);` declarations as they are. With `out` the initialiser is redundant, but it is harmless and keeps each edit to a single token. Removing it would touch many more lines for no change in behaviour. Nothing else in these methods changes. `RaiseExceptionIfNecessary` still runs immediately after each call and before the result is used. That ordering matters most in MoveNext, which dereferences the unboxed bool, and in the getters, which wrap `ptr` into managed objects. A native throw must surface before either step. The getters' null handling of the returned pointer is also untouched.

One subtle point: with `out`, the marshalling layer must actually write the slot on every path, including success, where it should write zero. If the binding is a P/Invoke declaration, the runtime copies back whatever the native function stores. The native il2cpp_runtime_invoke clears the exception pointer on entry, as far as I know. If it did not, a stale value could cause a false rethrow. Since callers already start from `default`, the behaviour matches the old `ref` semantics in practice, but I want to confirm this against the binding.

For testing, the main check is that the project compiles with the new binding signature and no `ref` call sites remain. At runtime, the tests should confirm three things. Iterating an action-element-map enumerator with MoveNext and Current returns the same sequence as before. Dispose and Reset complete without spurious exceptions. A native method that throws still surfaces as a managed exception from `RaiseExceptionIfNecessary`, rather than being swallowed or turning into a null dereference during unboxing.